When a FIAS message from the PMS does not arrive in one TCP read, the TCP server communicator garbles it. This happens when a record containing Cyrillic guest names is split across packets. Today each read is decoded and split on its own. A record cut in the middle is then handled as two broken pieces, and a multi-byte letter cut at the boundary turns into replacement characters. The wanted outcome is that a TANG check-in for an existing booking still goes through when its bytes come in separate reads, even if the cut falls inside a Cyrillic letter. The booking should be checked in with the correct guest names on its accounts, in order.

Right now the receive loop calls Encoding.UTF8.GetString on just the bytes of the current read and splits the result on '\n', '\r' and '\x03'. Every non-blank piece is queued as a message. Nothing is carried over from one read to the next. If a record's STX and ETX fall in different reads, its two halves are queued as two separate messages. If a two-byte Cyrillic letter is split between reads, each half decodes to a replacement character, so a name like "Петър" is corrupted.

I'll keep a UTF-8 Decoder per connection and reset it in the accept path, because state from an earlier client must not leak into the next one. The decoder holds incomplete trailing bytes until the next read brings the rest. I'll also keep a pending-text string. After splitting, if the last piece starts with STX, that means a record was opened but not yet closed, so I hold it back and put it in front of the next read's text. Otherwise the tail is queued as it is now. I buffer only STX-led tails because the protocol frames records with STX. A tail without STX is probably noise or an already-complete fragment, and holding it could glue junk onto the next message. Both the decoder and the pending text need new fields and have to be reset when a new client connects.

For the test, I'll seed a booking with TANG and A8R and no A3, so there is no payment. Then I'll send a TANG with G# containing the booking number and Cyrillic names, split so that the first part ends one byte into "П". The test client needs a helper that writes the two parts with a delay between them, so the server really reads twice. The test should check that the reply starts with "LA|DA", that the booking is CheckedIn, that the customer account names are exactly "Петър Kolev Kolev" and then "Elena Koleva Koleva", and that there are no payments.